On the DC Form FP-31 screen, the hotel rooms and places-in-DC counts are read as numbers by the return's calculation. They should accept and keep only whole-number counts, in the same way the designers' count fields do. Otherwise the calculation can get text it cannot read.

The FP-31 screen's InitializeComponent calls ZentaNexScreenLayout.Lay with the title, the gbxDCFP31 box, a claim on gbxDCFP31Info, and overrides for the tax paid, penalty, interest and ElrevanPaid boxes. Then it stacks the schedule links below the controls in the info box. Nothing there gives txtDcFp31NoHotelRooms or txtDcFp31NoDcLoc a mask. The calculation reads both as numbers, so they need a whole-number mask. The shared layout code's doc comment says it keeps the given text, less what no number holds, for a masked edit the code only fills and saves as shown. So these two counts are probably not caught by the automatic numeric handling and have to be set here.

I'll assign both InputMask values right after Lay, to "nnnnnnnnn", the designers' whole-number mask. The Kansas K-34 screen uses the same mask for its employee counts. Setting it after Lay means the layout pass doesn't overwrite it. A test should check that both controls carry that mask after the screen is built, that they accept only digits, and that the other overridden fields are unaffected.